When loading a receipt (Ghabz) for the report preview fails, for example because a database error occurs while filling the receipt or its items, the user sees the error message box and then gets a second, unrelated crash. After a failed load, the preview should stop quietly once the user has seen the original error, instead of carrying on with incomplete data.

Today GetGhabzGridDtos fills the receipt table and then the items table. Each fill sits in a catch that shows ex.Message in an XtraMessageBox and then carries on. After a failed receipt fill, the method goes on to build the barcode and writes to Rows[0] of the "اطلاعات قبض" table. That table is empty, so the write throws. The existing comment even says this: the error is not passed back to the caller. A failed items fill also returns a dataset that is half built, and the report then binds to it.

I'll return null from both catch blocks right after the message box. In the caller, I'll check for a null _dataSet just after the call and return before the column is removed and the data is bound. The user sees one error dialog and nothing more. I prefer this to rethrowing, because the message has already been shown and a rethrow would put a second dialog or an unhandled exception on screen. The empty-result case, where the id matches no receipt, is a separate problem and stays as it is. I'll update the comment so it says that only that case still throws at Rows[0]. Other callers of GetGhabzGridDtos, if there are any, still need a look, since they may not expect null. A test should make the fill fail and check that one message appears and the preview returns without an exception.